In the scene builder, a child object made under a parent lands at the world origin unless the caller passes a position. Panel and Body get around this by repeating the parent's position at each call, and a new caller could easily forget to. Children should sit at their parent by default, with an explicit position still winning when one is given.

Right now Make takes a Vector3 that defaults to default(Vector3), sets the parent, and then writes that value straight into transform.position. That is a world position, so a child made without an explicit spot goes to the origin, not to its parent. Panel passes tasks.transform.position twice and Body passes o.transform.position to avoid this. The bigger problem is that a zero default cannot be told apart from a caller who really asked for the origin. So I make the parameter a nullable Vector3. When it is null, the object goes to parent.position, or to Vector3.zero if there is no parent. Callers that do ask for a position, zero included, keep that position.

With that in place, Panel and Body can drop the repeated positions. The inner panel then takes its position from the task object, which itself starts at tasks. I still need to check the other callers of Make. Any of them that passes a real position behaves the same as before. A test should check that a child made with no position sits at its parent, and that an explicit zero still means the world origin.